The event provider class that wires delegates to the COM connection point is harder to read than it needs to be. Every event's add path, and the initialization that looks up the connection point, copies an out value through a throwaway local before storing it in a field. The constructor's parameter is named as if it were a single connection point, when it is really the container that is cast and kept. I want this tidied so the code says plainly what it does, with no change in behaviour for subscribing, unsubscribing or disposing.

Right now Init declares a local IConnectionPoint named val, set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint along with the interface GUID built from a byte array, then copies val into m_ConnectionPoint. Each event's add accessor works the same way. OnStandbyAcquisition, OnStartAcquisition, OnEndAcquisition, OnEndTimeProgram, OnReleaseAllRawData, OnStartPlot, OnNotify, OnNotifyProgress, OnBroadcastInterInst and OnErrorInfo each create an IGUM_Event_SinkHelper, declare an int dwCookie set to 0, call m_ConnectionPoint.Advise with it, and then copy it into the helper's m_dwCookie. The locals do nothing except hold a value for one line, and the same three-line pattern appears ten times.

The cleanup is to pass the destination fields straight to the out parameters: m_ConnectionPoint in Init, and iGUM_Event_SinkHelper.m_dwCookie in each add accessor. I prefer this to pulling the pattern into a shared helper method. Each accessor differs only in which delegate field it sets, and a helper would bring in a new name without saving much. Passing a field as an out argument needs two things: the field must not be readonly, and its declared type must match the parameter exactly. That means m_ConnectionPoint has to be typed IConnectionPoint, and m_dwCookie on the sink helper has to be an int that the provider can reach. I still need to check both declarations before relying on this, because a mismatch will fail to compile rather than fail quietly.

I also want to think about failure paths. If FindConnectionPoint or Advise throws, the old code left the field untouched, since the assignment came after the call. With the field passed directly, interop marshalling probably writes the out value back only after a successful return, so the field should still be left alone on an exception. That is worth keeping in mind but is probably not a real change in behaviour. In the add accessors it hardly matters either way. The sink helper is new and is only added to m_aEventSinkHelpers after Advise returns, so a throw leaves nothing half-registered in the list.

The constructor's parameter is called ConnectionPoint, but the code immediately casts it to IConnectionPointContainer and stores it in m_ConnectionPointContainer. That name is misleading for anyone reading the class or creating an instance, so I'll rename it to ConnectionPointContainer. The cast and the field assignment stay the same.

The one outside effect is the rename. Any caller that passes the argument by name, as ConnectionPoint:, would stop compiling. I need to search the project for call sites of the constructor. Positional callers are unaffected. The remove accessors, Dispose, and whatever code later calls Unadvise with m_dwCookie are not part of this tidy-up and should keep working, since the cookie still ends up in the same field.

A test should check that after adding a handler, the sink helper's m_dwCookie holds the value returned by Advise, and that removing the handler passes that same cookie back to Unadvise. It should also check that Init leaves m_ConnectionPoint set to whatever FindConnectionPoint returned for the interface GUID. A fake connection point container that records calls and returns a known cookie would cover every event with little setup. A small further check would confirm that constructing the provider with a container object and then subscribing still works.